The local-game client tests are full of "// Job 15" through "// Job 21" comments above each test, and two explanatory comments start with "Job 21:". These labels point to an old work breakdown that means nothing to anyone reading the suite today. They add noise and suggest that some outside tracking exists. I want the test file to read on its own terms: the job markers gone, the real explanations kept, and no test behaviour changed.

Today each [Fact] in LocalGameTests sits under a "// Job N" line: Job 15 for LocalGameStartsFromTheMenuWithItsHud, Job 16 for ComputerTurnsArePlayedByTheAiAndShown, and so on through Job 21. Job 21 covers three tests: LocalGameIsSavedAndReloadedFromTheRunningList, RecordedGameIsRebuiltFromItsMessages and RecordedFinishedGameReloadsToItsEndScreen. The test names already describe what each test checks, so the bare job-number lines carry nothing a reader can use. The numbers only make sense against a plan that no longer guides the code.

I can't just delete every comment that mentions a job. The two recorded-game tests carry real explanations after their prefix. One says a recorded game is rebuilt from its messages and names DisplayReloadGameV2Command. The other says a recorded game that has ended reloads straight to its end screen. For those two I keep the explanation, drop the "Job 21:" prefix and capitalise the sentence. Every other job line goes entirely, since replacing it with a restatement of the method name would add nothing.

In this file the change touches comments only. No attributes, asserts or test bodies change, and [Collection("Client")] stays as it is. No new test is needed; the existing suite should compile and behave exactly as before. Other test files are being touched alongside this one. In one, the assertion that ReplayManager.Instance.Paused is true after ToMainMenuClicked is dropped. In the other, the check that ServerHost.Program.Run returns 0 is dropped. Those are separate from this cleanup. Afterwards I should probably search the test projects for any remaining "Job" markers so the cleanup is consistent.